In the lots screen, when a lot has no batches, the view still shows the previous lot's batch and its tests, and that batch stays current. Commands then act on the wrong lot: adding a test from an empty lot adds it to another lot's batch. The same stale state is left behind after deleting a lot, including the last one, and after deleting a batch. Whenever the selected lot has no batch, or no lot is left, the screen should show no batch and no tests and keep none current, so nothing from another lot can be edited.

Right now SetCurrentLote sets the lot on the view and in Status, loads its batches, and makes the first batch current only when there is at least one. If the list is empty, m_view.Amasada, m_view.Ensayos and Status.Instance.CurrentAmasada keep whatever the previous lot left there. That is why a test added from an empty lot goes onto the other lot's batch. SetCurrentLote also calls cOLote.GetAmasadas() without a check, so it cannot take a null lot, and the constructor skips it when there is no lot. Deleting a batch only refreshes the lot state, so the deleted batch can stay current. DeleteLote only asks the Aplicacion to remove the lot and waits for a "LoteEdited" notification.

I want SetCurrentLote to be the one place that sets this state. It should accept null and use an empty batch list in that case. When there are no batches it should set the current batch to null in both the view and Status and clear the test list. Then BorraAmasada can call SetCurrentLote on the current lot instead of only ActualizaEstadoLote. DeleteLote can call SetCurrentLote(null) after deleting, so no lot's batches are left behind, and the "LoteEdited" notification can then name whichever lot is current next. I prefer this over clearing fields ad hoc at each call site. The constructor guard can stay as it is.

Other code is involved too. The view's EnsayoFilaActual must clear the current test when no row is left, not only react to a non-null test. Creating a batch from the grid must return nothing when there is no lot. The batch presenter should keep a selected batch only if it belongs to the current lot. Tests should pin down these cases. After removing the only batch, the tests grid is empty. After switching lots back to an empty lot, CurrentAmasada is null, the resistance input is disabled, and adding a test leaves the other batch's test count unchanged. After deleting the last lot, CurrentLote is null, no batch can be added, and the batches grid is empty.